The nightly zero-hour cloud job (the RunZero step in ServersBLL, run after RunStart) has no automated test, although it does a lot at once. It resets members' daily counters, closes activities that have ended, expires coupons, writes birthday and "sleeping member" care messages, lowers activity levels, counts yesterday's reservations and stamps the store's zero date. I want one test that runs the real job against a realistic setup and checks each of these effects. Because the job changes rows across the whole database and clears process caches, the test must not disturb other tests running at the same time.

RunStart and RunZero are static entry points. They probably don't take a database. They likely work from process-wide state: DBHelper.DBNList for the business databases and DBHelper.DBNH for the master database, which lists those databases in db_data. The job also seems to check db_config, including config_lockip, to decide whether this machine should run it. If I call it directly inside the test process, it would run against whatever databases the other tests configured, update every row it finds, and clear caches other tests rely on.

One option is to swap DBNList[0] and DBNH for the duration of the test and then restore them. xUnit runs test classes in parallel, so any other test touching DBHelper during that window would see the wrong database. I'll use a separate AppDomain instead. It gets its own copy of every static, so swapping the handles there is fully isolated. It is created with the same ApplicationBase and ConfigurationFile, so DBHelper.Provider and the rest of the config load normally. I pass the two connection strings in with SetData. A static callback, UseJobsDb, then builds fresh DBNHelper instances from them before the jobs run. Jobs cross the domain boundary as CrossAppDomainDelegate, so ServersBLL.RunStart and RunZero can be passed as method groups. The domain is unloaded in a finally block so a failing job doesn't leak it.

Setup takes two helpers. JobsDb creates a business database through BllDb.Create and inserts a db_config row whose config_lockip is 127.0.0.1, so the job treats this machine as the one that runs. RunJobs reads the database name from the connection string and builds a matching master database: the business database's suffix plus "z". It registers the business connection string in db_data as index 0, so the master database lists only this one database. The caller fills in data before RunJobs, because once the jobs start the test's only view is queries afterwards.

All dates except the store's end date and its old zero date are relative to today, so the test doesn't depend on the calendar. The fixture is:
- A store with store_mokuai 32 (customer care), a 30-day sleep threshold, a 90-day loss threshold, and an old zero date.
- A member whose birthday falls seven days ahead, with 3 daily money uses and 2 coupons.
- A member who last bought 40 days ago at activity level 5.
- A member at level 1 with no purchase date but a reservation from yesterday.
- An activity that ended yesterday.
- Two coupons for the first member, one expired and one not.

I expect:
- The daily counter drops to 0.
- The activity status becomes 3.
- The expired coupon becomes status 3 while the other stays 0, and the member's coupon count falls to 1.
- Two messages appear, ordered by member. One is a type 6 birthday note in the "yyyy年MM月dd是 name+sex的【生日】" format. The other is a type 4 "已沉睡" note for the second member.
- The second member drops to level 4, with a db_hyddes row recording 5→4.
- The third member's reservation count becomes 1 and their level rises to 2.
- The reservation's yuding_isok becomes 1, so it isn't counted twice.
- store_zerodate is today.

The third member is deliberately left without member_selldate. Their level rises because of the reservation, and I want that rise not to be mixed up with the sleep rule. The birthday member has no sell date either. I assert the exact message list, which probably also confirms that neither of them gets a sleep message.

A small Rows helper joins columns with '|' and rows with ';', so each multi-column check reads as a single string comparison. I still need to confirm two things. RunStart must be the right prerequisite for RunZero. The "jobs14" domain name only needs to be unique for debugging. Nothing in the production code should need to change for this test.